In the picture-wall layout, the variable holding the shortest column height is named `mixHeight`, which reads like a typo and hides its purpose. Rename it so the shortest-column placement logic reads plainly and is easier to maintain. Behaviour should not change.

The code takes the smallest of the `Height` values on `leftPanel`, `middlePanel` and `rightPanel` and stores it in `mixHeight`. It then compares that value with each panel in order, so a tie goes to the left column, then the middle, then the right. The picture goes into the matching panel, and that panel's tracked height grows by the image height plus the 8-pixel gap. The name `mixHeight` suggests a mix, but the value is a minimum. `minHeight` says what it holds and matches the `Math.Min` call that produces it.

This is only a rename, so every use inside the method has to change together. That means the declaration, the left comparison and the middle comparison. The tie order, the equality checks on doubles and the +8 step all stay the same. Other files are getting similar local renames, and none of them should change behaviour. No new test is needed, though an existing layout check should still place pictures in the same columns.